When an operator types an auto idler limit or auto motor limit, the value is converted to millimetres and sent to the device. Along the way it is squeezed into single precision, so the device can receive a slightly different number from the one entered, especially after an imperial-to-metric conversion. The value sent should keep the full precision of the conversion for both limits.

Today both paths convert the entered value with ImperialMetric.Distance.Set_mm and then explicitly cast the result to float before handing it to ScanFrame.SetAutoIdlerLimit or ScanFrame.SetAutoMotorLimit. That narrowing is the problem. Inch values converted to millimetres rarely land on numbers that single precision holds exactly, so the cast adds a small error. The stored limit is only updated when the device replies, so that error can come back as the value the UI reads and shows.

The fix is to drop the cast in both places and pass the Set_mm result straight through. For that to compile, the two setters must accept whatever Set_mm returns, probably double. I need to confirm this in their signatures, including any overloads, before relying on it. Rounding the value instead would still lose precision, so it is not an option. The motor path sits inside the SendValue lambda and the idler path in its own handler; both need the same treatment. A test should enter an imperial value such as a fractional inch and check that the argument reaching each setter equals the Set_mm result exactly, with no single-precision rounding.